When a game is loaded in the middle of a dungeon fight, the saved fight's monsters do not appear again, though the player and party do. Gold picked up from a lottery also shows as a plain item name in the pickup alert. Both should display properly.

After the player action is reset, the dungeon's setup calls addPlayer and addPartyMembers. Nothing rebuilds views for the members of CurrentBattleData. A game loaded mid-fight therefore restores the battle state, but its monsters have no view object. The fix is to walk CurrentBattleData.Members after the party is added and call AddCharacter for each one whose Data is set and whose ViewObject is still null. The null check on Data guards against empty slots. The ViewObject check stops me from re-adding the player or party members, who already got views. I reuse AddCharacter rather than a separate spawn path so that monsters get built the same way as the party. Which members the fight holds, and whether it can contain party members, still needs a look.

For the lottery pickup, a Gold article's Name is not a useful label in the alert. I format the amount through SystemText.MoneyFormat using article.Count, and keep article.Name for every other item type. Holding an item in a dungeon now reaches Human with no area root, and other code guards that case. A test should walk into a dungeon holding an item and check that the player view initializes without errors.